The Crown's treasury chest (and the tronc) should behave like ordinary storage. Today their contents are not reliably kept when the chest is unloaded and loaded again, and breaking the treasury chest does not seem to drop what is inside. Refunds, pledges and the comptes ledger all depend on the chest really holding its coins and goods, so they must survive reloads and come out when the block is broken.

Right now BlockEntityCgTreasury leaves its InventoryGeneric null until Initialize. There it builds the inventory with the id "cgtreasury-" plus TreasuryBook.IdOf(Pos) and hooks the opened and closed events to the Book. BlockEntityContainer probably reads saved contents from the tree attributes before Initialize runs when a chunk loads. At that point the inventory is still null, so the stored items are lost or the load fails. The base Initialize probably also late-initializes the inventory itself under InventoryClassName, which my hand-made id bypasses. My override of OnBlockBroken only detaches from the Book and never calls the base, so the base never gets a chance to drop the contents.

I will create the inventory eagerly in a readonly field with 16 slots and no id or api yet. I will override InventoryClassName as "cgtreasury" so the base names and late-initializes it, and attach the event handlers in the constructor. Initialize then keeps only the server-side Attach. OnBlockBroken detaches first, then calls the base. BlockEntityCgTronc has the same lazy pattern and needs the same fix, with 8 slots, "cgtronc", and Closed passing true. A test should pin down that a refund made while the chest is unloaded waits as pending. After a load it should land in the chest, with the counts in the chest matching.